The attendance repository has several small inconsistencies. Stream, section and category filters treat "ALL" as "no filter" only when it is written exactly in upper case, while the session filter ignores case, so "All" or "all" silently returns nothing. Session details come back without their active flag. The dashboard's "today" uses the UTC date, so near midnight it can disagree with the date attendance is recorded under. Deleting a public holiday or school activity reports success even when nothing was deleted. Each of these should behave as callers would expect.

The register query builds its stored procedure parameters by hand. For @Stream, @Section and @Category it sends DBNull when the value is blank or equals "ALL" with an ordinal, case-sensitive comparison. The comment there even admits that the SessionNo handling further down ignores case. So a client sending "All" passes the literal string to the procedure, which probably matches no rows. I'll compare with StringComparison.OrdinalIgnoreCase on all three. The blank check runs first, so a null value never reaches Equals. I'm keeping the comparison inline rather than pulling out a helper, because three parallel lines stay readable and the SessionNo path has its own conversion.

The session lookup fills SessionNo, SessionName, StartTime and EndTime from the reader but never sets IsActive. Whatever the DTO defaults to is what callers see, most likely false for every session. I'll read it as (bool)reader["IsActive"]. That cast throws if the column is NULL or missing from the query's select list, so I still need to check that the SQL behind this reader returns IsActive and that the column is non-nullable. If it isn't, I'll need a DBNull guard.

The dashboard summary computes today from DateTime.UtcNow.Date, and the existing comment already notes it can drift from the school's local date near midnight. Attendance is probably stamped with the server's local date, so I'll switch to DateTime.Now.Date to line the two up. I'm choosing server-local time over a configured school time zone because it matches how records are written today. If the server and the school ever sit in different zones, that assumption needs a second look.

DeleteHolidayAsync and the activity delete both call ExecuteSqlRawAsync, throw the row count away and return true. The first one even carries a comment saying so. Returning whether the affected count is greater than zero is the smallest honest fix, and it keeps the bool signature. I'm not throwing a not-found exception, because the controller probably just wraps the bool in its data envelope, and callers already read that field. I should check that no caller relies on a delete always returning true. I should also check that the database isn't set up so that the affected count comes back as -1; if it were, every delete would report false.

The tests should pin each behaviour through the API. A register request with stream=All should return the same student numbers as stream=ALL. Deleting holiday and activity ids that don't exist, such as 999999, should return data false, while deleting a real holiday still returns true, as the existing assertion checks. The session IsActive value and the dashboard date are harder to assert without seeding. If the fixture has a session endpoint, a check that an active session reports true would be worth adding.